The CAD editor's design panels still classify their blocking notices with the old "error" severity, and in places the old "note" one. The notice control now uses a different set of severities. Every panel should report problems with the control's own severity names, so blocking problems keep their strongest styling and the build stays consistent.

In this file, the expected-size notice under the pen holder panel is a Warning when the model is valid or still pending. Otherwise, for a settled invalid model, it uses PpNoticeKind.Error. The conflict or pending text and the appended expected size (only for a valid, settled, three-sided envelope) do not depend on the kind. So the only thing to change is the kind for the settled invalid case, which becomes PpNoticeKind.Danger. The comment still describes this case as an error, which is fine as plain wording.

This is not a local fix. The plant clip, picture frame, bearing housing, tube cap, shim wedge, lidded box and hand stamp notices all use Error for their blocking levels, and they need the same move to Danger. Bearing housing path issues also use Note, which maps to Info. While I'm in those files I'll drop the unused using aliases. I'll probably search for any remaining PpNoticeKind.Error or Note uses. A test should pin that a settled invalid model produces a Danger notice, and that pending or valid models produce a Warning.